The part information sheet does not tell the user whether a part is tracked by lot. For a lot-tracked part the lots box stays unticked, and the movement history shows no lot number or expiry date. Someone tracing where a lot went, or when it expires, has to look elsewhere. The sheet should tick the lots box for lot-tracked parts and show each movement's lot number and expiry date in the history. Parts that are not lot-tracked should keep the same history layout as today. The sheet must also open for a lot-tracked part that has no stock left.

Right now the information sheet, opened from the parts list through the F1 menu, fills its title, its designation, the stock grid, the planned-use grid and the history grid. For the seeded part P-100 the history shows the movement's reference and quantity, and the grid has a fixed set of columns. Nothing on the sheet uses the part's lot flag. As far as I can tell, the lots checkbox is never set from the data, and the history query and grid do not read the lot number or expiry date stored on each movement.

The data is already there. The parts table has a column near the end that is 0 for P-100, and I plan to set it to 1 for a new part P-200. That is probably the lot-tracking flag. Movement rows already have a lot and an expiry date after the location and origin fields. So the need is only on the display side. The sheet should tick chkLots from that flag, and for a lot-tracked part it should add two history columns, the lot number and the expiry date.

I want the extra columns only when the part is lot-tracked, not always. The grid is built column by column, so I could simply add the two columns for every part. But for most parts they would be empty, and the history layout users already know would change. So a normal part keeps its current column count, which the test pins at 8, and a lot-tracked part gets 10, with the lot at index 8 and the expiry at index 9. The expiry should be formatted like every other date in the application, which means AfficheDate with format 0, not the raw database value.

For the tests, I need to add P-200 to the shared fixture. It is a "Joint torique" with quantity 0, the lot flag set, and no stock row. I also need one outgoing movement of -3 to element E1, carrying lot L-7 and expiry 2027-06-30, dated two days back. Because P-200 has no stock, the sheet must cope with an empty stock grid for a lot-tracked part, which is a useful edge case in itself. There are some I still need to look at in the form code: an expiry that is null, and a movement on a lot-tracked part that has no lot. Both should show as blank cells rather than fail during formatting.

The new fixture part changes other tests. P-200 should sort as the second data row of the parts grid, so I select row 2 and check that vgIdPiece_Info is P-200. Any existing test that counts parts, counts movements, or relies on the parts grid's row count or on the last row will probably need adjusting. I should run the whole class and look at each one that breaks.

The new test pins four things. The lots box is ticked. The history has 10 columns. Column 1 holds -3. Columns 8 and 9 hold L-7 and the formatted date. I am also extending the existing P-100 sheet test to check that its history still has exactly 8 columns, so the non-lot layout cannot grow by accident. Finally, both tests close the sheet through the toolbar as before, so the sheet must still close normally.